Creation commands give no uniform way to ask which diagram elements they created. Only the combined create command exposes its created elements, and as a concrete list. Every creation command, prototypes included, should answer that question in the same form, so callers can treat them alike.

Today CombinedCreateCommand offers CreatedElements as a List<IConcreteDiagramElement>. CreateGroupCommand holds its newGroup but only exposes it through its own getter. The Add…CommandPrototype classes implement ICreationCommand without saying anything about what they produce. I plan to make CreatedElements part of the creation-command contract, probably on ICreationCommand, typed as IList<IConcreteDiagramElement>, and widen CombinedCreateCommand's property to match. CreateGroupCommand returns a list holding newGroup.

A prototype builds nothing itself. The command its Execute returns does the creating, so the honest answer for AddCommentCommandPrototype and its siblings is a fresh empty list on each read. I prefer that over returning null or throwing, because callers can iterate without special cases. Each read of the empty list is a new instance, so nobody can add to a shared one. All the prototypes need this same member, or the build breaks.

While in these files, I am dropping using directives that look unused, such as ElleRen.Core.File and ElleRen.Core.Project. That still needs a compile check. Tests should pin down three things: a prototype reports no elements, a group command reports exactly its new group, and a combined command still reports what it created.